When the client gives up reconnecting after the server goes silent, it drops the player back on the login page with no explanation. The player should see why, for example "The connection was lost, please log in again", in a message box. It should appear once and then not come back.

Today the login page's setup ends by hooking up the language dropdown and filling in the saved account and password from PlayerPrefs. When a lost connection sends the client back to login, LoginManager probably already records the reason in mBackLoginReason, but nothing reads it, so the user sees a plain login screen. The test has been checking that field directly, which only shows the reason was recorded, not that anyone sees it. The login page is where the player lands, so it is the natural place to read the reason.

I'll check mBackLoginReason after the credentials are filled in. If it is not empty, I pass it to GameManager.ShowMessageTipsWithErrorCode as an enType_Box tip, then clear it so a later normal visit to login shows nothing. An empty or null reason means a normal login, and nothing is shown. The test should run briefly after reaching CStateLogin, then assert the text in UIMessageBoxPage/mContentText and that showTestWord stays empty, so the reason goes to the box and not the inline tip.